Asking the object-info manager for every Group entity does not give back the groups that are stored, probably because the service each entity belongs to is not read from ObjectInfo. Listing all entities of a type should return exactly the stored ones, on every supported database.

The queries that list entities of a type from ObjectInfo read only TypeID and ID. That holds for the paged SQL Server form, the paged MySQL form and the unpaged "where TypeID = …" form. ServiceID is never read, so the rows passed to resultAction probably lack the information the manager needs to locate or rebuild each entity. I will add ServiceID to all three statements. A separate ServiceID lookup per row would work but costs an extra round trip per entity. The comments already say the MySQL and SQL Server forms return the same batches and columns, so they should change together and keep the same column order. The paging logic stays as it is, including the outer TOP that has no ORDER BY. I will update the MySQL comment to list the new column.

The test uses a MariaDB factory database registered for Group. It inserts one group with ID 3, gets the Group instance manager, and calls GetAllEntity with false as the last argument. It then asserts that the returned IDs are exactly { 3 }. The database is dropped in a finally block. The test probably exercises only the unpaged path, so the paged forms still need a look of their own.